The electronic invoicing API settings can be entered and saved, but after login nothing uses them. The app has no channel to send or receive invoices through the service, so the saved URL and credentials have no effect. When a base URL is configured, the post-login services should include that channel, built from the saved username and password. The LORRENIX_FES_BASE_URL environment variable should override the saved URL, for test or staging endpoints. Without a URL, the app should start as before. Headless tests also need to build the same post-login container the app uses.

Today `BuildPostLoginServices` creates a `JsonFatturaElettronicaApiSettingsStore` and registers it as `IFatturaElettronicaApiSettingsStore`, and stops there. The settings screen can read and write it, but no sending or receiving service is built from those settings. The infrastructure port for FatturaElettronicaApi exposes an `AddFatturaElettronicaApi` extension that takes an options callback. I will call it right after the store is registered, while the store instance is still in a local variable. That lets me read `GetSettings()` directly, without resolving anything from a half-built provider.

The base URL comes from `LORRENIX_FES_BASE_URL` first and falls back to the saved `BaseUrl`. Developers and test runs can then point at another endpoint without touching the user's saved file. The env var is only a URL override. Username and password always come from the saved settings, and an empty string stands in when they are missing. `GetSettings()` may return null on a fresh install, so every access goes through `?.`.

The key edge case is a missing or blank URL. I could register the channel anyway and let it fail on first use. I prefer to skip registration when `string.IsNullOrWhiteSpace(fesBaseUrl)` is true. A channel with no endpoint can only produce confusing errors. Consumers should probably treat the service as optional and check whether it resolves. That still needs a look at the view models that will use it. One consequence of this choice: the URL is read only when the container is built after login. A URL saved later takes effect at the next login, not immediately. That is acceptable for now, but worth noting.

Other parts of the project have moved and this file has to follow. The module enum value the operator login depends on is now `LorrenixModule.Operators`, not `Authentication`. There are three places to update. One is the startup branch that chooses between the operator login window and the main window. Another is the guard that skips watchdog and operator handlers. The third is the runtime `OnModuleChanged` handler that opens the login once the module gets enabled. The English comment above that guard still says "Authentication module". I will leave it and tidy it separately. The master context factory's named parameters are also now `masterCrypto` and `multiProcess`. I pass `dbKey` and `false` to them, so the call compiles and keeps the values it had.

I am also changing `BuildPostLoginServices` from private to internal. The new headless view tests build `MainViewModel` from a real service provider, and they need a path to the same wiring the app uses. That probably also needs an InternalsVisibleTo entry for the test assembly if one is not already there. I will check the project file.

Tests should pin down three things. With the env var set, the provider resolves the FatturaElettronicaApi services, and their options carry that URL plus the saved username and password. With no env var and no saved URL, the channel is not registered and the container still builds. With a saved URL and the env var set, the env var wins. The module rename should also get a test: the login window opens only when `Operators` is enabled, and enabling it at runtime opens it once.